FrmGuide and other screens in BiddingFileMaker still use their own local copies of template info, recent-file info and the paging control. The rest of the app now uses the shared ProjectManage, GeneralFileMaker and MaterialsManager versions, so FrmGuide should use those too. This keeps the code on a single shared type for each concept.

FrmGuide keeps its selected template in a field of type Model.TemplateInfo. That name resolves to the project-local BiddingFileMaker model. The other partial of FrmGuide builds a new Model.TemplateInfo in OpenNetFile. Elsewhere the current template is held as BiddingFileMaker.Model.TemplateInfo. The shared TemplateInfo in ProjectManage.Model is the type the rest of the code should agree on, and the same goes for RecentFileInfo in GeneralFileMaker.Model and CtrlPage in MaterialsManager.Controls. If FrmGuide keeps the local type, passing its template to the shared property would probably stop compiling.

In this file I will fully qualify the field as WELRITEC.ProjectManage.Model.TemplateInfo. I will add using aliases for CtrlPage and RecentFileInfo so the short names pick the shared types. BiddingFileMaker.Model is probably still imported in many files, so the short names could become ambiguous; aliases settle that without renaming every use. The other partial of FrmGuide needs the same alias, and OpenNetFile's construction must switch to the shared type. Once this builds, a test should check that opening a network file still stores the name, type and path on the shared TemplateInfo.